Row parsing for EFFECT_DATA passes every field to the row reader by `ref`, which no longer fits how the row reader's column accessors are meant to be called. Other table types are moving to the same convention. This one should follow so the whole set of table row loaders is consistent and builds against the reader. Field order and column indices must stay as they are.

Today the row-loading method in EFFECT_DATA calls Init() to reset every field to its default. It then reads columns 0 through 10 from tsRow by passing each field by `ref`: EFFECT_ID, ENG_NAME, the ready, base, finish and hit units, DELAY_TIME, DESTROY_TIME, TRACK_TYPE, GRAVITY and LOOP_UNIT. The other table loaders, such as NEWGUILD_CONSTANT, EFFECT_UNIT and GAME_DRAMA_INFO, are switching the same calls to `out`. That probably means the GetColumn overloads are being declared with `out` parameters, so `ref` call sites would no longer compile. I am keeping every call and only changing the argument modifier. Indices and field mapping stay exactly as they are.

One subtlety concerns defaults. With `out`, the reader must assign every field on every path. So a missing or bad column now gets whatever the reader writes, not the initializer or the value Init() left. For example, ENG_NAME may no longer keep string.Empty on failure. I still need to check what the reader assigns on failure, especially whether strings could come back null. A test should load a full row and check that all eleven fields land in the right place. It should also load a short or malformed row and confirm the fallback values are acceptable.